When a dealer modifies an order, the rule that a DAY or IOC order cannot be changed to GTC or GTD is only applied to the equity validity dropdown. Derivative orders use a separate validity combo, so a DAY or IOC derivative order can currently be turned into a GTC or GTD order without any warning. Also, for clients of type "F", the validity check only runs when the order is in the CONFIRMINSTRUCTION state and is skipped in the CONFIRM state. Both paths should block these validity changes for derivative orders as well as equity orders.

Right now the modify handler walks `CheckBoxValues`, a dictionary of controls mapped to their original values, and compares each key against `cboValidity` only. When it matches and the stored value is "DAY" or "IOC", it reads `cboValidity.Text` and rejects "GTC" or "GTD" with a message. There are two copies of this logic. One sits inside the branch where `EltaDorApplication.DealerInfo.ClientType` is "F", which sets `flag` and breaks. The other is in the later branch, which returns directly.

Derivative orders are edited through `cboDerOrderValidity`, and that control never matches the key comparison, so its original value is never checked. The "F" branch has a second problem. Its outer condition only lets in `ModState` "CONFIRMINSTRUCTION", yet the validity check inside is gated on `ModState` "CONFIRM". As written, that inner check can never run. Widening the outer condition to accept "CONFIRM" as well makes the inner CONFIRM logic reachable.

For the fix, I'll let the key match either combo and read the new value from the entry's own key by casting `entry.Key` to `Control` and taking `.Text`. I won't hard-code `cboValidity.Text`. The other option is to duplicate the block with `cboDerOrderValidity.Text`, but that would give four near-identical copies. Reading from the key also guarantees the text being compared belongs to the same control whose original value is in `entry.Value`. The messages stay the same, because they talk about DAY and IOC orders and not about the instrument type. I'm keeping the two existing copies rather than pulling out a helper. The "F" branch uses flag-and-break and the other branch uses return, so a helper would need a bool result and a change in caller shape, which is more than this needs.

Edge cases. Probably only one of the two validity combos is registered in `CheckBoxValues` for any given order, so matching either should not produce duplicate messages, but that's worth confirming. The cast to `Control` assumes the key is a control, which holds for both combos. Once "CONFIRM" passes the outer gate, any other checks inside the "F" block also start running for CONFIRM orders. I need to look at the rest of that block to make sure nothing there was meant only for CONFIRMINSTRUCTION.

Tests should cover both the "F" client path in CONFIRM state and the non-"F" path:
- A DAY derivative order changed to GTC or GTD in `cboDerOrderValidity` is rejected with the DAY message.
- An IOC derivative order changed to GTC or GTD is rejected with the IOC message.
- The equity `cboValidity` behaviour is unchanged.
- A permitted change, such as DAY to IOC, still goes through.